Building the text area's context menu is awkward to read today. Every call has to pass the TextArea or ContextMenu as a plain static argument, and the same is true for related helpers such as selection-to-DataObject and text-to-chars. These helpers should read naturally at the call site, as if they were methods of those objects. Their behaviour should not change.

GetHyperlinkMenuItem takes a TextArea and a Style and returns a new list each time. The list is empty when no hyperlink action applies, otherwise its entries follow add, edit, remove and open in that fixed order. AddNormalMenuItem takes a ContextMenu, the current Document.Feature and a Style, and appends copy, paste and cut, each only when its feature is enabled. Both are internal statics that take the target object first, so making that first parameter `this` turns them into extension methods without touching their bodies. I'm doing the same to CreateDataObjectFromSelection and GetCharsFromText elsewhere.

The containing class is probably static already, since extension methods require it, but I still need to check that. Existing static-style calls keep compiling, so callers can move over gradually. One file may need an added using for the Document namespace for the extension to resolve. Behaviour stays the same, so the existing tests only need to cover the item order and the empty list. It is also worth checking that the extension call syntax resolves without ambiguity.